The main window's module launcher does not build. When it opens the management screens (animals, bulls, populations, establishments, owners, external owners, responsible people, users, loads, actions, diagnoses, lots, medicines, discard reasons, rejections) and the weighing, service and calving listings, the compiler takes the names used to pick the search mode as the menu entries of the same name, not as the screen classes. Nothing that starts from this form can be built until that is fixed. Each of these screens should again open from the menu in its normal ABM (create/edit/query) mode, with the same behaviour as before.

The launcher in FrmMain branches on nombreModulo. For each management or report screen it creates the form, casts frm back to the concrete class, and calls PrepararFormulario with that class's nested TipoDeBusqueda.ParaABMC. The value is written in the short form, for example FrmGestionToros.TipoDeBusqueda.ParaABMC, which works only if the simple name FrmGestionToros binds to the type.

Inside FrmMain it does not. The partial class declares AccordionControlElement fields with exactly these names: FrmGestionToros, FrmGestionAnimales, FrmListadoPesadas, FrmGestionRechazos and the rest. C# name lookup finds members of the enclosing class before types from using directives. So in an expression, FrmGestionToros is the accordion element, and TipoDeBusqueda is looked up as a member of AccordionControlElement, where it does not exist. The "Color Color" rule does not help, because the field's type is not named like the field. The constructor call and the cast are not affected, because in those positions the name is looked up as a type. Only the member access on the enum breaks. I am also dropping a duplicate block of these field declarations and several using directives for namespaces the forms no longer live in, like ListadoPesadas, ListadoServicios and ListadoPartos. I still need to check that the designer keeps declaring the elements once.

I can see three ways out. Renaming the accordion elements would clear the clash, but the elements are probably named after the modules on purpose so the menu can turn a clicked element into nombreModulo. Renaming them means changes in the designer and the risk of breaking that lookup. Using-aliases or global:: would work, but they add indirection for one method. The least invasive choice is to write each enum reference with its namespace, relative to DXApp, such as Forms.GestionAnimalesToros.FrmGestionToros.TipoDeBusqueda.ParaABMC. The first segment, Forms, is not a member of FrmMain, so it resolves to the namespace DXApp.Forms, and nothing else in the expression can bind to a field.

Each qualification has to match where the class really lives now, or the build fails again. Most follow the pattern Forms.Gestion<Entidad>.<Clase>. Animals and bulls sit under GestionAnimalesAnimales and GestionAnimalesToros. External owners are under the plural GestionPropietariosExternos, while the class itself is FrmGestionPropietariosExterno. The discard-reason screen is opened by the module name FrmGestionMotivosDescarte, but its class is the singular FrmGestionMotivoDescarte in Forms.GestionMotivosDescartes. The three listings of weighings, services in a period and calvings in a period now live in Forms.Reportes.ListadosPredefinidos, not in their old per-listing namespaces. The cast and the constructor stay as they are. I still need to confirm that each of those short names resolves to the same class I qualify, so that the cast and the enum refer to one type.

Other places in FrmMain that use these names as values rather than as types probably hit the same clash and need a look. The projected-calvings branch is not one, because its accordion element is named ListadoPartosProyectado, without the Frm prefix; any handler that reads the enum outside this method still could be. The WFProceso splash reference in another partial changes with the same namespace cleanup.

The first check is simply that the project builds. After that, the check that matters is opening every one of these modules from the accordion. Each screen should appear in ABM mode, the tab lookup should still find existing tabs by class name, and the discard-reason entry should still open the singular class. Bulls, owners and users should still open with no working farm selected.